In `EnableGyro`, the local variable that holds the camera's `J_GyroController` is misspelled as `gryoCtrl`. The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour should not change at all.

Today `EnableGyro` fetches `J_GyroController` from `Camera.main` into a local named `gryoCtrl` and checks that it is non-null. When enabling, it schedules `ResetModelPos` through `Invoke` after 0.2 seconds and then calls `SetGyroEnable(true)`. Otherwise it calls `SetGyroEnable(isEnable)`. The only problem is the transposed letters in the name. Anyone grepping for "gyro" in this method misses the variable, and the typo looks careless next to the correctly spelled type name.

The variable is local, so I only rename it at its declaration, the null check, and both `SetGyroEnable` call sites. Nothing outside the method can refer to it. I leave the `Invoke` string, the delay, and the branch structure as they are, so behaviour is identical. I could also make the else branch pass `false` explicitly or merge the two branches, but that goes beyond a rename. No new test is needed. The code only needs to compile, and existing behaviour should stay the same.